The menu dialogs and the log submission have no screen tests. Today nothing checks that the context menu's About dialog shows the version, title and copyright and closes on OK. Nothing checks that "clear cache" shows its warning and makes the next start forget the saved sign-in. Nothing checks that Ctrl+1 sends the user data logs to the platform and shows a confirmation.

These checks should run in the existing dialog screen tests. Each program start in the tests must also use that start's own log model, not one left over from an earlier test.

The dialog screen tests start the program through `Start`. It clears `m_userAccountDirector` on `HarmonyPlatformServices.Instance` by reflection, so the director client is built again from the new start's discovery answer, and then it opens a new `Screen`. `LogErrorModel` also keeps a private static `Singleton`, and `Start` leaves it alone. Once one test creates that model, it probably keeps the remote communicator of that program start. A later test that submits logs would then talk to a communicator that no longer belongs to the running program. That is why I reset `Singleton` to null in `Start` as well, in the same reflection style as the director field. I prefer this to adding a reset method to the model, because that would change the production model only to serve the tests. Reflection keeps the test-only reset inside the test helper, beside the one that already exists.

For About, I start in host app mode and wait for `LoginView`. I right-click the `LayoutRoot` grid of the page and choose `contextMenuItemAbout`. The test then checks `VersionText` as "Version : 1" and the title and copyright texts as the host renders them, which here are their resource keys. Clicking `btnDone` must close the dialog, so I assert it no longer shows.

The cache test must prove that something is actually forgotten. I sign in with an email and password but leave the remember-me box alone. The login tests show that without remember-me, the next start brings back `LoginView` with the email filled in. So after clearing the cache and confirming `ClearCacheWarning`, an empty `EmailTextBox` on `Screen.StartAgain` shows the clear really removed the saved sign-in. Before the restart I also check the warning's text and that `btnDone` closes the warning.

For Ctrl+1, I press D1 with the Control modifier on the email box. I then wait for `SubmitLogConfirmationView` and assert that the platform received exactly one log entry, and that it names `SubmitUserDataLogs`. `Host.Platform.Logs` is shared, so I clear it under its lock before starting, and `Assert.Single` then catches a doubled or missing submission.

The submit path has to work for this test to pass. The enum conversion in the submit method can keep a number that the platform's enum does not define. A log item like that would then fail at the platform instead of going into the fallback entry. That model change travels alongside this one: it treats undefined operation, target, event and subtype values as unavailable, and it falls back to enum defaults for the event type and subtype. I still need to check whether anything else reads the model's singleton and expects it to outlive a start. The tests also need to stay in the "Start" collection so they do not run in parallel with other program starts.